The server test fixture always seeds a company before starting, and the server process inherits the machine's temp folder. Startup on a brand-new installation therefore cannot be tested: that is an empty data folder, a fresh database, a key that survives restarts, and the installation-reset manifest dropped in temp. Tests need a way to start unseeded and to control which temp folder the server reads.

Right now ServerFixture.InitializeAsync calls Seed() unconditionally, then starts the admin stub and the server. The server's environment gets the admin address and port, TESSDATA_PREFIX, and whatever ExtraEnvironment adds, but not TMPDIR. So the server uses the host's shared temp directory. A test that drops a reset manifest there would race other runs and could leave files behind. Startup tests need two things. The first is a fixture that skips seeding, so Main has to create and migrate the database itself. The second is a temp folder private to each fixture, which the test can also reach.

I'll add an init-only SeedCompany property, defaulting to true so existing collection fixtures are unchanged. I'll also add a TempFolder path under _root. InitializeAsync creates that folder before seeding, and the process start sets TMPDIR to it. I set TMPDIR before the ExtraEnvironment loop, so a test can still override it. Setting it through ExtraEnvironment in each test would also work, but the tests could not then find the path easily. Exposing TempFolder lets a reset test write its manifest into that folder. It can then assert the server removed the file and emptied Companies, and a separate test checks the empty-folder start and that the key persists across a restart.